When the AO request writes the external references of an earlier transfer, the keys come out as REFEXT01_…, REFEXT11_… and so on instead of REFEXT1_…, REFEXT2_…. Consumers looking up the numbered keys find nothing. The keys should be numbered from 1 in sequence.

In the loop over ediAVO.VIREMENT.REFVIRT.CODE.REFEXT, the key is built as "REFEXT" + i + 1 + "_NOMCLEEXT". C# evaluates + from left to right. Once the left operand is a string, i is appended as text and then 1 is appended as text. Index 0 therefore produces "REFEXT01" rather than "REFEXT1", and index 1 produces "REFEXT11". The same happens for the _VCLEEXT key. The fix is to put i + 1 in parentheses so the arithmetic runs before concatenation. Building each key with string.Format would also work, but parentheses keep the line close to its current form.

This expression appears in several other AO writers. One of them uses i.ToString() + 1.ToString(), which has the same defect. All of them need the same correction so every version behaves alike. A test should record a transfer with two REFEXT entries, run AO, and check that REFEXT1_VCLEEXT and REFEXT2_NOMCLEEXT hold the expected values. With the current code both lookups come back empty, so the test fails until the keys are fixed.